The design-time code that gathers font names from every screen's panel devices no longer builds, because the screen and device services now return the device list and the property value as output parameters. It needs to build and collect the same font names as before.

Right now the loop passes panelDevices to GetPanelDevices by ref, and passes fontName to GetPanelDeviceProperty the same way. The service methods probably declare these as out parameters now, and other callers such as the screen editor are moving to out too, so these call sites have to match. I could add ref overloads to the services, but that would keep two signatures for one operation. Passing the arguments as out is the simpler fix. It also fits the existing comment: each call has to replace the list's contents for its screen, and with out the service has to assign a fresh value every time.

One edge case is a failed call. An out argument is still assigned on failure, but the surrounding if checks ignore it. So a failed screen lookup adds nothing. A failed property read, or a FontName with no RuntimeProperty name, also adds nothing. Any values set before the loop no longer feed into these calls. A test should cover several screens and check that devices do not pile up from one screen to the next. It should also check that only successful property reads add a font name.